The fog-of-war switch should belong to each level alone. Today every unit's fog component also sets the global fog flag from its own setting, so whichever unit starts last decides whether fog is on. The level's own setting should govern, regardless of which units are present.

FOWUnit derives from FOW, so at present it inherits FOW.Start, which writes the static FOW.isEnabled from the component's own _isEnabled. MapFog.Add works around this by setting _isEnabled = true on every unit's FOWUnit, so they all echo "on". That keeps fog on, but the switch is then held by every unit rather than by the level. A unit whose _isEnabled is unset, for example a castle's worker, would turn fog off when it starts. I give FOWUnit an empty Start override, leaving the static to the level's FOW object. Once FOWUnit no longer touches the static, the `_isEnabled = true` in MapFog.Add has no job, so it goes, and the header comment gets fixed.

The test boots, starts level 2, skips the preview, and checks that a UnitMain worker carrying a FOWUnit is in App.unitsList. It then asserts that FOW.isEnabled is still true and that no exceptions were raised.